In the per-day breakdown of returned packaging (opened from the combined packaging tab), the last column, the value of packaging returned, uses a narrower number format than the other value column. Large amounts lose their thousands grouping and the column does not line up. Also, invoking the breakdown with no row selected in opakowaniaLacznie should simply do nothing instead of failing.

This handler takes opakowaniaLacznie.CurrentRow and immediately reads Cells[0].Value to get the item name. If no row is current, for example an empty grid, that dereference throws. I return early when wierzRow is null, in the same way the method already returns early just above. Then, for each listaDob row, it builds a string array from the zwroty entry. Quantities use "# ### ##0.#####" and the first value uses "# ### ##0.00". The fourth element, pozycja[3], uses "# ##0.00", so it has fewer grouping groups, and a million-scale value would not be grouped the same way as column two.

The fix is to use "# ### ##0.00" for pozycja[3] as well, so both value columns format the same way. I'm not changing the quantity formats or the trailing indRow index. Small values also change: with the wider pattern, 1.00 gets the same leading padding as the other value column. The existing Ctrl+Z test on tabOpakowaniaLacznie expects " 1,00" in the last value field. That expectation has to become " 1,00", matching the first value field, and it should pin down that both value fields format alike.